Asset import rules whose source is an Excel spreadsheet are never run today. Their files just sit in the rule's folder. Each due rule of this kind should pick up the spreadsheets in its folder and import their rows as assets, so that spreadsheet-sourced assets reach the assets project the way other sources do. A failure should be logged, not crash the service.

The class can already read an attachment into a DataTable through GetSrcData, with optional value trimming, and it has GetFolderFiles for a rule's folder. Nothing ties these to the Excel asset rules, though, so an ImportRule with entity type DTAssets and source Excel is loaded by no one. I'm adding a public ImportAssets entry point. It gets the assets template project from _session.Projects and loads those rules with ImportRuleCollection.Load. It skips any rule where IsTimeToRun is false and wraps each run in InitializeImport and FinalizeImport.

For every file in the folder I read the records with trimming on. GetSrcData returns null for non-System sources or unknown extensions, and those files are skipped. Before handing rows to AssetImportRule, ExcelAssetsDataConverter loads its additional mappings and converts them. That way matching and create/update logic stay in one place, not spread across callers. A null file collection is tolerated too. One outer try/catch logs to EventLog. I should check how a thrown file should affect the remaining rules, since right now one error ends the whole pass. A test should cover skipped rules, null data and a converted import.